When the file log's path is just a file name such as "app.log", no log file appears in the working folder. A folder named after the file seems to get created instead. A bare file name should simply write the log file in the current folder, as users expect.

GetLogDirectory returns the whole FilePath when the path has no separator, or has one only at index 0. For "app.log" the directory therefore comes back as "app.log". The configuration code sees a non-empty directory that does not exist and calls Directory.CreateDirectory on it. That probably leaves a folder where the sink wants to write the file. The comment there claims a bare name yields an empty directory, which is not what the code does.

I could special-case this in the configuration code by comparing the directory with the path. Fixing the derivation itself is cleaner. A bare name gives ".", which already exists, and a leading-separator path gives just that root separator. With this rule an empty FilePath would also map to ".", so file logging with no path set should write nothing. I'll guard that in the configuration condition, and I'll correct both comments to match.

The test should point Environment.CurrentDirectory at the test folder and restore it in a finally block. It should log one message through a logger configured with "app.log", and assert that exactly one line is written to that file in the folder, ending with "[Information] kept".